Several test classes that drive the game through its host carry their own private copy of the helper that holds a key for a number of frames and then lets go. JobCollectionTests, JobProgressTests and JobPlayTests also repeat, almost line for line, the seven-line setup that loads a slot of a fresh save folder in-process. The copies can drift apart. Any fix to walking timing or to slot loading then has to be made in several places. I want one shared version of each that every test uses. The scripted input and the loaded save state must stay exactly as they are now.

Right now JobCollectionTests has a private _walk that appends four script lines: "down" plus the key, "wait" plus the frame count, "up" plus the key, and then "wait 2". Its doc comment says this moves about 2 pixels a frame. JobProgressTests has the same helper word for word. Both classes build their routes from it. In JobCollectionTests these are the trips to the Scar's stone, to the books along the top wall through _walkToBook, and to the mode terminal in the far corner.

The slot setup is repeated too. UnlockedSaveShowsDesecrationHintAndSwapsToAnUnlockedCharacter runs these steps inline: it makes a new data path and points Application.persistentDataPath at it, builds fresh DataPrefs, sets defaultSlot to "slot1", loads all saves from disk, and calls loadSlot. JobProgressTests._newSlot runs the same steps for "slot1", and JobPlayTests._newGameState runs them for "slot2". The only difference between the copies is the slot name. Nothing stops them from drifting, for example if loading ever needs an extra step.

HostRun is the static class every one of these tests already calls for newDataPath and run, so I'll put both helpers there. One is a public walk with the same signature and the same four lines. The other is a public loadNewSlot that takes the slot name and returns the folder path, because every caller needs that path to pass to HostRun.run later. I could have made a shared base test class instead, but the classes only have test helpers in common and no other state, and HostRun is already the place for utilities that drive the host. Making walk take a list and append to it keeps every call site the same shape. For example, _walkToBook only changes which method it calls, with the same 91, 30 and sideways frame counts.

loadNewSlot has to stay a plain transfer of the steps in their current order. Prefs are built with a null argument before defaultSlot is set, and loadAllSavesFromDisk gets an empty callback. I'll leave buildOrLoadGameState out of it. JobProgressTests and JobPlayTests call it after loading, but the desecration-hint test does not; it sets progress values on slotData right after loading. Folding that call into the helper would change what that test starts from. HostRun will need using directives for UnityEngine, to reach Application, and for System.Collections.Generic, for List. That is also the first time HostRun depends on the game's own types, namely ConstantsApp, DataPrefs and ConstantsPlayer. That should be fine, since the test assembly already references them.

The other changes follow from this. The private _walk is deleted in both JobCollectionTests and JobProgressTests, and every call to it goes to HostRun.walk. In JobProgressTests that covers the 40-frame walk up and the 91/61/30 route to the stats book. _newSlot and _newGameState keep their names and their buildOrLoadGameState call, but their body is now a single loadNewSlot call with "slot1" or "slot2". I should search the rest of the test project for other private walk helpers or inline copies of the slot setup that can move over too.

No new tests are needed; the existing ones are what verify this. The generated script must be identical, so each walk still produces down, wait N, up, wait 2, and the dumps these tests split on "== frame" must show the same frames as before. For slot loading, the tests that edit slotData straight after the helper returns, and then run the host against the returned path, must still see those edits. That shows the helper hands back the right folder and leaves the requested slot loaded.